The routines that find the largest trailing numeric suffix in string codes are hard to read. The loop variables are named num, num2, num3, result and temp, which hide what they hold: a whole code versus the number parsed from its end. I want clear, consistent names across these loops, with behaviour left exactly as it is.

Each loop walks a set of strings. In this file that is a column projected through the fieldName delegate, with or without filter. It skips null or empty values and values whose length minus len is negative. It parses the last len characters as a long and keeps the largest in result. The string is called num even though it is the full code, not a number. The parsed value is num2 in one branch and num3 in the other. I rename the string to code and the parsed value to number in both branches, so the two branches read the same. In the Test helper in the other file, temp becomes max, num becomes code, and result becomes number.

This is a rename only. I leave every condition untouched, including the `>= 0` length check here and the `> 0` check in Test, which its comment says skips exactly four-character codes. Nothing outside the local scopes changes. Existing tests should pass unchanged. They should still pin down the maximum suffix, the skipping of short or non-numeric values, and the filtered path.